The monitor summary written from the display-device enumeration is wrong for adapters with no monitor attached. Such an adapter is still listed, and its text shows the adapter's own description instead of a monitor's. Separately, the VGA-compatible device-state flag has the wrong value, so tests of that bit give wrong answers. Both should report what Windows actually returns.

The loop calls EnumDisplayDevices with a null device name to walk the adapters. It then calls it again with the adapter's DeviceName to fill the same structure with the first monitor, and appends "#id-'DeviceString'". The return value of the inner call is ignored. When an adapter has no monitor, the call fails and leaves the structure holding the adapter data, so the adapter's description is printed as if it were a monitor. I'll check the inner call's return value and append only when it succeeds. The outer device index keeps counting, so the numbers that do appear still match adapter indices. The header comment should mention that monitorless adapters are skipped.

The enum's VGACompatible is declared as 0x16. That value is not a single bit; besides 0x10 it also sets the 0x2 and 0x4 bits. The Win32 DISPLAY_DEVICE_VGA_COMPATIBLE value is 0x10, between MirroringDriver at 0x8 and Removable at 0x20. Any flag check that uses it probably misbehaved until now. The duplicated cb reset after the append is harmless, so I'll leave it. A test should confirm that VGACompatible equals 0x10 and, given a failing inner enumeration, that no entry is produced for that adapter.